In Counter, SetMaterial takes its GameObject parameter under the name @object, written with stray spaces before the member access. The name does not say what the object is, and the escaped keyword with odd spacing is hard to read and easy to get wrong when editing. The parameter should get a name that says it is the digit being drawn. Behaviour must stay exactly the same.

SetMaterial takes a GameObject and an int. For numbers 0 through 9 it sets that object's renderer.material to the matching field, zero through nine. Any other number falls through the else-if chain and leaves the material unchanged, as the doc comment says. The parameter is called @object, a C# keyword escaped with @, and every use is written as "@object  .renderer", with spaces before the dot. It compiles, but it reads badly and says nothing about what the object is. Since the method's only job is to put a numeral material on one counter digit, I am renaming it to digit. I am deliberately not restructuring the chain into an array or switch: the aim is readability with zero behavioural risk. The same kind of cleanup is probably happening in Mine and PlayerPoints at the same time.

The method is public virtual. Callers pass the argument by position, so the rename does not affect them unless one uses a named argument, which I will grep for. I also need to check for subclasses that override SetMaterial. A test should confirm that each of 0 to 9 still assigns the right material and that values such as -1 or 10 leave the existing material as it was.